The place-distance calculation sometimes returns NaN instead of a distance, most likely when two points are the same or nearly the same. Downstream comparisons and sorting by distance then misbehave. The distance should always be a real number, zero for identical points.

The method applies the spherical law of cosines. It takes lat1, lat2, lon1 and lon2 as radians, passes the combined sine and cosine terms to Math.Acos, and multiplies the result by 6371. In exact arithmetic that sum stays within [-1, 1]. In floating point, two identical or very close points can push it just past 1, and a pair of antipodal points can push it just below -1. Math.Acos returns NaN for anything outside that range. The NaN then flows through the float cast to every caller.

My fix is to compute the cosine term separately and clamp it to [-1, 1] before calling Math.Acos. Identical points then give 0, and antipodal points give π times 6371. A switch to haversine would also be better conditioned for short distances, but it changes the formula. Clamping is the smallest fix for the NaN itself. A test should check that identical coordinates return 0 rather than NaN and that antipodal points return a finite value.